Code elsewhere in the project refers to file types by names the file type enum does not have. Examples are Symbol, Drawing, ProfileContour, Picture, Movie, CyTile, Export, Project, CyNoType, Generic and CyUnknownType, so that code does not build. Each of these names should mean one of the existing types and reach the same IO register. We also need file categories for fish groups, foils, lines and meshes, the object files whose info chunk names their footprint.

The file type enum already gives a few second names to existing types, such as Mesh3D for Object and BaseMaterial for Material, and the registry resolves each of those to the same register. I want to follow that pattern for the other names callers use. Symbols, drawings and profile contours become Graphics2D. Scenes, standard parts and geometry become Object. Pictures and textures become Image, movies Video, tiles Pattern, exports Report, projects Document, and Template becomes ReportTemplate. CyNoType and Generic become Any, and CyUnknownType becomes Unknown. I could add these as separate members instead, but then each would need its own register and handlers for formats that are really the same. An alias shares the numeric value, so a lookup in IOManager.IORegistry lands on the existing register automatically. The catch is that ToString on an aliased value may give any of its names, so a register's display name depends on whichever name it was built with.

For the categories, I append CyFishGroup, CyFoil, CyLine and CyMesh after ANY in FileTypeCategoryType so no existing value shifts. I also add a narrower enum whose members take those same values, so a cast between the two enums is exact. The tests should check that SymbolDocument and Graphics2D map to the same register, and that every register still has a non-null LocalizedFileTypeName.